On the certificate requests page (Сертифікати → Заявки на сертифікат), Дії → Додати запис fails against our own server. The Перевидача (reissue) path breaks first, because the server's certificate service throws "not implemented" for the calls this flow makes. Those calls list the organisation's certificates to renew, read which of its keys are for signing, ask the certification centre's billing for prices, and upload the organisation's certificates before a reissue. The billing and upload service cannot be reached from our setup. Adding a request should still go through: the kind of request is asked, and a reissue lists the organisation's certificates.

The request pages call into the server's Cert class at several points. Right now each of those calls throws NotImplementedException. GetSertReestr accepts only CertAppointment.None with the last flag false. GetCertReestr accepts only Crypt or None as the appointment. GetCertsSum, GetCertsSumReissue and UploadOrgCertificates throw unconditionally. The add_rec flow hits these one after another: the kind of request is asked, Перевидача lists the certificates, and the price and upload steps run around it. So the page dies on the first unsupported call.

For the reissue list, the page asks GetSertReestr for all of the organisation's certificates (CertAppointment.All). The existing path with null filter parameters already returns what the certificate manager lists for the organisation. So I let All take the same route as None instead of writing a separate query. Other appointments and p4 still throw, because I don't know what they should narrow. The doc comment should say which callers use All. The CertReestrTypes enum is getting the certificate manager's mode numbers (All = 2, All_rro = 5) at the same time, which ties that register type to GetSertReestr.

The request pages also read the types of the organisation's keys through GetCertReestr with CertAppointment.Sign. The query already appends "AND FORCRYPT = 1" for Crypt. Sign mirrors that with "AND FORSIGN = 1". The owner filter, the ordering by DTFROM DESC, CODE DESC, and the onlyLast trimming stay as they are. The other conditions (raiseLevel, p6, p7, rcvDEPT) keep throwing. I would rather fail loudly on an unknown form than guess a filter.

The price and upload calls go to the certification centre's billing and service, which cannot be reached from this server. I have two options. Throwing blocks the whole page. Returning "nothing" lets it continue. I choose the second. GetCertsSum returns null, GetCertsSumReissue sets cost and VAT to zero, and UploadOrgCertificates sends nothing. Each gets a summary saying why. I still need to check how the callers handle a null sum and zero cost: what the user sees in place of a price, and whether the request form copes with it.

Outside this file, the UCAsignCertReq toolbar code only enabled add_rec and never made it visible. It needs to set both, or the user cannot reach the action. The certificate manager's scale computation also used WPF SystemParameters, which are missing under Mono. It should take the DPI from the form's Graphics instead, or the page fails before add_rec is reached.

A test should drive add_rec the way the main window does. It should run over the server's ICert and the other services on the PostgreSQL database, with an organisation and two CERTIF rows that have FORSIGN set. It needs to pin down four things. The kind of request is asked, because the centre gives no answer. Перевидача lists both of the organisation's certificates. Скасувати ends with the code's message rather than an exception. No call in the flow throws NotImplementedException. A smaller check on GetCertReestr with Sign would also confirm that a FORSIGN = 0 row is left out.